The ABS service calls for issuing a code batch, reversing an account and activating a code never release their web service client. Each method creates a client, makes the call and then only drops the reference in the finally block, so connections stay open until they time out. Under load this probably exhausts the available channels. Each client should be closed after its call, whether the call succeeded or failed. A client that cannot be closed cleanly should be aborted.

In InitializeABSForIssueCodeBatch, InitializeABSForReverseAccount and InitializeABSForActivateCode, the local absWebServiceClient is declared without a value. It is created inside the try block, and the finally block only sets it to null. That does nothing for the underlying channel, which stays open until the service or the runtime cleans it up. The fix is to release the client in finally. A plain Close can itself throw on a faulted channel or on a timeout, so I use a shared helper that takes an ICommunicationObject. The helper calls Close and falls back to Abort on CommunicationException or TimeoutException. A using block would look simpler, but Dispose calls Close and can throw from finally, which would hide the original exception.

Because finally now reads the variable, it has to start as null. Then the compiler accepts it, and a failure before construction reaches the helper as null, which the helper just skips. The same pattern applies to the other client, absServiceClient, in another file. The old null assignment can stay. Tests should cover four cases: Close is called after a successful call, Close is called after a call that throws, Abort is called when Close throws either of the two exception types, and a null client is accepted without error.